The career test class has private helpers that sit "ann" at a table over the table port and fold her small blind. Other test classes, for the union data and club data screens, need the same thing. Right now they put fabricated hand results straight into the server's played list, with made-up balances and rake, so those screens never show what a real played hand would produce. I want any test to be able to have a named user really play and fold a hand at a given table. The tests should then check the numbers the server itself records for that hand.

In the career tests, `PlayAndFold(port, tableId)` and the static `Sit(client, tableId, out writer)` are private. `Sit` opens a reader and writer on the connection and sends JOINTBL for "ann". It reads lines until MAINCREDIT, then sends LOGIN and CREDIT 100. `PlayAndFold` reads until the first "MOVE\t1\t" line and sends FOLD for ann. It then waits through the class's own `WaitFor` until `TableServer.Played` holds a result for that table. Two things stop other classes from using these helpers: the email is hardcoded, and the wait depends on this class's `server` field and its `WaitFor`. That is why the union and club tests insert `HandResult` rows by hand. Those rows skip the real rake and balance logic, so the tests may pass even when the server records something different.

I'll move both helpers into the shared `TestServer` class as public statics. `Sit` takes the email, and `PlayAndFold` takes the server and the email and always connects to `ModCommon.TABLE_PORT`, which `TestServer` already sets. I could have made the other test classes inherit from the career tests, or copied the helpers into each one. A shared static is simpler, and it fits `TestServer`, which already starts the server and assigns the ports. Because `PlayAndFold` no longer has the class's `WaitFor`, it polls `Played` under `server.Store.Lock` itself, sleeping 50 ms between checks. It gives up after 15 seconds and throws a `TimeoutException` that names the table, so a hand that never gets recorded fails the test clearly instead of hanging it. The table id becomes `long` so callers can pass a table `Id` or a literal.

In the career tests, the three call sites change to `TestServer.PlayAndFold(server, "ann", …)` and `TestServer.Sit(client, "ann", …)`, and the private copies go away. In the union test, Bob really folds at table 77, which now has a 50% rake. In the club data test, the member does the same. A fold of the small blind makes a pot of 2, so the expected figures change. The union history row becomes -1 with rake 1. The club row becomes "50% | NLH | Blinds: 1/2 | 1", with lblRake 1 in both the summary and the hand details. `TestServer` needs `System.Linq` for `Any`.

The tests should pin down that a real fold produces a balance of -1 and a hand rake of 1 at a 50% table. They should also check that this recorded hand flows through to the club and union data views. The career assertions should stay unchanged, since the flow for ann is the same.